Intel HEX export and import break once data goes past 128 KiB. When a table crosses 0x10000 and 0x20000, the export gets extended address records at those points, but none at 0x30000, so later data is written under the wrong segment. The output buffer also has room for only one extended address record. On import, data after a nonzero base address can land in the wrong byte column, and files with LF-only line endings misalign. Large images should round-trip correctly, and LF-only files should load, because such files are routinely exchanged between tools.

In the writer, `polex` is the next threshold at which an extended segment address record (type 2) is emitted, with segment `polex/16`. After each record it does `polex *= 2`. That gives thresholds 0x10000, 0x20000, 0x40000, so the 64 KiB block at 0x30000 gets no record and its rows carry addresses relative to the 0x2000 segment. The fix is to step by a fixed 0x10000 so every 64 KiB boundary gets its own record. The buffer sizing has the same flaw: `clen` reserves 13 + 17, which covers the end-of-file record and a single extended record. I will size it from the data volume, rows times data columns over 0x10000, plus one, times 17. That always covers the records actually written and leaves a small spare.

In the reader, the data-record branch computes the row as `(index2 + newadr) / maxb` but the column as `index2 % maxb`. The column ignores the base offset. That only works when `newadr` is a multiple of `maxb`, so I will compute both the row and the column from the same absolute address.

The line-ending problem comes from the record parser's return value. It returns `index + blen`, and the existing comment says it assumes every line ends in exactly CR LF. With LF alone, the next record starts one byte earlier. Rather than scanning forward for ':', I will keep the structure and test whether the byte at `index + blen - 2` is '\n'. If it is, that byte ended the line, so I decrement `blen`. The index must be bounds-checked against `buffer.Length` because the last record may sit at the very end of the file. I also need to check that the caller handles a final record with no trailing newline at all.

The round-trip test needs to span several segment boundaries. I will grow it to 0x30100 bytes, with random data in the first 0x40 bytes of each 64 KiB block and FF elsewhere. Data after 0x30000 is what exposes the doubling bug, and bytes right after each boundary show whether the addresses are correct. A separate LF-only input case would be worth adding too.